When I switch to the U21 team and open its overview, the league info text shows the senior team's place in the standard league instead of the U21 team's own place. The overview should show the current team's position in its own league. Otherwise U21 managers see a misleading standing.

The overview screen builds leagInfoTxt from myTeam.leagStandardStanding.order, so it always reads the standard-league standing. That is wrong once the active team is the U21 side. The fix is to look up the standing through GameManager.instance.standingProxy.getStandingByTeamId, passing myTeam.id and myTeam.type, since the type ("standard" or "u21") names the league the team plays in. I'd rather do that than add a parallel U21 standing field on the team, which would just spread the same special case. I keep the suffix as "th" everywhere, so first place still reads "1th place". I'll update the comment to say the place comes from the team's own league.

The test uses GameHarness with edited data that sets the order of standings record 506 to 3. That is probably the U21 team's entry. It opens the league menu, picks u21TeamBtn, then overviewBtn, and expects "3th place". Clicking the league button should then land on ViewType.Standing with no errors, which confirms the overview still navigates normally for the U21 team.